Two context-menu items in the variable array instrument, the "delete column" entry and the "add unit/display mode column" entry, do not get their text and other properties from the resource file. They show up blank or wrong. Both items should display their localized text like the other menu items do.

In the designer code, each menu item is passed to resources.ApplyResources with a key. For most items the key is the "m_"-prefixed name that the designer comments also use. toolStripMenuItemDeleteColumn is looked up under "toolStripMenuItemDeleteColumn", which has no prefix. toolStripMenuItemAddUnitDisplayModeCol is looked up under "m_toolStripMenuItemAddUnitDisplaymodeCol", with a lowercase "m" in "mode". The key names in the .resx probably follow the m_ convention and the casing of the comments. If so, neither lookup matches and the item's text stays empty. I still need to confirm the actual key names in the .resx.

I'll fix the two keys in the code instead of renaming entries in the resource file. That keeps every localized .resx untouched and makes both calls follow the same pattern as the neighbouring items. I'm leaving the field names themselves alone. A test should build the instrument's context menu and check that these two items have non-empty Text, which catches any future key mismatch.